Several shared parts misbehave at the edges. A sound played or stopped in the same frame the sound manager is created finds no tracks. Music started during a BGM fade-out gets faded and stopped by it. Deleting a cached prefab by object leaves a stale cache entry. A failed first iMobile spot, or a failed interstitial load, leaves the caller waiting forever, and asking for a banner twice leaks the old one. The message window's wait-for-touch tap also skips the rest of the line. The parts tests need to cover each of these so they stay fixed.

In SoundManager the AudioSource tracks are built in Start, so between Create and the first Start nothing exists and a call such as StopAll hits a null m_Tracks. Building the tracks in Awake, right where s_Instance is set, means Create returns a usable manager. The test pins this by calling StopAll on the fresh instance before anything else. BgmStop with a fade time starts Fade_Exec toward 0 with the stop flag and keeps no handle. So a BgmPlay a few frames later is lowered and then stopped by the old fade. I keep the coroutine in a field and stop it in BgmPlay. A flag checked inside Fade_Exec would be the other choice, but that coroutine is shared with other tracks, and cancelling at the source is simpler. In the test, the fade is half done when BgmPlay runs, and thirty frames later the music must still play at volume 1.

ResourceManager's PrefabDelete by object calls groupHash.Remove(prefab) on a table keyed by name, so the entry stays and the next PrefabLoad hands back a destroyed object. I look up the key that holds the prefab and remove it. Resources.UnloadAsset also rejects a GameObject, so every delete path, including the group delete, uses UnloadUnusedAssets instead. The downloaded texture path should also dispose its download object once the texture is read. The test deletes by object, expects the reference to compare null and a fresh load to succeed, then deletes by name and loads again.

On ads, iMobileManager.Show on a first view adds p_Del to spotDidCloseCallback. If the spot then fails, nothing ever closes it, so the caller hangs. The failure handler has to fire and clear the close callback too. Clearing it matters so a later real close cannot run a stale delegate twice. GoogleAdsManager.RequestBanner builds a new BannerView over the old one without destroying it, and the interstitial does the same. I destroy the previous object first. ShowInterstitial_Exec polls IsLoaded every frame with no way out. A failedToLoadCallback on interstitialDel should end the wait with yield break. The caller still learns of the failure through that callback. The test wraps ShowInterstitial_Exec in a coroutine that sets a flag after the yield, so the flag proves the wait ended. It counts banner failures so that a second ShowBanner yields exactly one failure on the live delegate.

The message window and dialog fixes live elsewhere. For the window, a line like "Hi#there friend" should stop at the touch wait. The tap that resumes it must not also jump to the end of the line. A few frames after the tap, the text length should sit in a narrow range, not the full line. For the dialog, I add a tap on OKButton while it is still opening and a second CancelButton tap shortly after the first. The expected status sequence stays the same, so those extra taps must probably be ignored and not add statuses.

The game-mode test currently waits one frame after switching to Burarinpic. The flip and turn are probably applied a frame later now, so two frames are needed. I also check that the turn goes back to 30 degrees on returning to EndlessJourney, not only the flip scale. The ad test still ends with viewed cleared, so no state leaks into other tests.